Issue 94: the exchange prayer calendar that goes out by email should show, for each day, the prayer item given to that day in Prayer Setup. The whole church prays for these items, such as "2/Pray for the elders". Today the daily items do not appear in the right place. Each item should print once, under its own day's number and families and before the next day's number, and on no other day. Every family's calendar in the dispatch should show this, so the church prays for each item on the day it was meant for.

The calendar is built from Prayer_Sub, one instance per day. Today it fills in only the day of the month and the families dealt to that day through Exchange_Prayer_Id and the running counters. The prayer items from Prayer Setup are stored by day number in Exchange_Extra_Prayer, but the day block never reads them. So the fix in the report is for each day's subreport to print Exchange_Extra_Prayer(Exchange_Day_Count + 1) in its own item field, below the families. I index by the day counter rather than reading a single running value so that an item cannot move onto a neighbouring day or repeat on later ones. I still need to check that Exchange_Day_Count at that point is zero-based for the day being printed. The "+ 1" depends on that, and the test is written to catch the case where it is not.

On the test side, the existing email tests drive Prayer Setup with a fixed scripture and one topic on day 1. I make those lines a settable field on the email steps, with the current values as the default so the existing tests behave as before. A new "prayer email" job in the area steps sets the lines and runs the prayer dispatch through the manager letter path. That lets me give the test "S/Pray without ceasing", "2/Pray for the elders" and "5/Pray for the missionaries".

To check placement I need the PDF text in reading order. Plain pdftotext output may not keep a day's number, families and item together, because of how the calendar grid is laid out. I pass pdftotext its -layout option. The Received and Pdf_Text helpers take an options string, which defaults to empty for Received, so the other tests still call pdftotext with no options. The text is still joined on single spaces, so I can write a regex over it.

The test puts two families in the directory and expects two emails. For each one it asserts that "Pray for the elders" comes after " 2 ", with no digits in between (only family names). Then come " 3 ", " 4 " and " 5 ", then "Pray for the missionaries", and then " 6 ". It also asserts that "Pray for the " appears exactly twice in the mail. That pins down that each item is printed once and appears on no other day. It also catches an item that leaks into every day or sits one day off. The scripture line starts "Pray without", not "Pray for the", so it does not add to the count.

There are edge cases. Days with no item should leave the field blank, not print stale text; the count assertion covers that. Family names contain no digits, which is what lets the digit-free gaps in the regex work. The test also writes the Exchange_Church.dat setting and copies the queue executable, as the other exchange email tests do.